This file has a few naming problems that make it harder to read than it should be. The method that parses the Excel tables has "File" misspelled as "Flie" in its name, and the comments that refer to it repeat the typo. In the method that builds the material values for display, the concrete, reinforcing steel and combined reinforced-concrete objects sit in single-letter locals (s, b, y) that say nothing about what they hold. Please give these clear names so the material assignments can be checked at a glance. Behaviour must stay exactly the same.

The constructor calls ParseExcelTableFlie and then computeVariables. A comment explains that the order matters because computeVariables reads Normen, RangAsx and RangAsy for myCountry. The misspelling appears in the method name, at that call, in that ordering comment, and in a second comment in the material-building code. That comment notes that GammaMc, GammaMs and AlphaCc come from freshly constructed objects rather than from the spreadsheet rows. In the same code, a Beton is built from the parsed Concrete enum as s, a Betonstahl from the Steel enum as b, and a Stahlbeton from both as y. Those letters then feed Fck, Fbd, AlphaCc, GammaMc, Fyk and GammaMs in the initializer. With those names it is easy to pull a value from the wrong object without noticing, for example taking Fbd from the concrete instead of the composite.

I'll rename the method to ParseExcelTableFile. The method is private, so the constructor call is probably the only caller, but I'll search the project to be sure. Both comments need the new spelling too, otherwise they would point to a name that no longer exists. For the locals I'll use beton, stahl and stahlbeton. These match the German type names already used in this file, so they fit better than English words like concrete or steel. They also don't collide with myConcreteName or mySteelName. I'll keep the nearby fck variable as it is, since it already says what it holds.

The same cleanup touches two other spots. In the property class, the setters have stray double semicolons to remove. In the dowel code, IntervalCountValue becomes IntervalCount, and every assignment to it gets updated. None of this changes behaviour. Tests should check that after construction, the displayed values match the freshly built objects: Fck and AlphaCc from the concrete, Fbd from the composite, and Fyk and GammaMs from the steel. They should also check that the dowel interval count stays one less than the dowel count in the automatic and given-spacing layouts.